Every caller of GameManager's LoadSceneData passes a trailing null as its third argument, and no caller uses that parameter. Scene loading should be called with just the project id and scene id, so the API reflects what callers actually supply and the dead argument disappears.

Right now the scene-list manager calls MonoSingleton<GameManager>.Instance.LoadSceneData(Constant.CURRENT_PROJECTID, sceneId, null) in two places. The first is the timer callback that fires after 10 ms. The second is the scene button handler, which saves through mUIRootManager.SaveScene() before switching. The MVCS view, the storyboard manager and the project-item handler make the same call, also with null. Since nobody passes anything real there, I'm dropping the third parameter from LoadSceneData. Giving it a default of null would also work, but it would leave an unused parameter in the API, so I'd rather remove it.

The signature change breaks every call site at compile time, so I have to update each of them in the same pass and then search the project for any I've missed. I also need to check that GameManager's body no longer reads the parameter. If it used null as a "no callback" signal, removing the parameter should leave behaviour unchanged. To test this, I'll switch scenes from the list and check that CURRENT_SCENEID and the loaded scene data match what they were before.